The crosshair tool panel no longer compiles against the reorganised Android project. The generated Resource class is no longer reached through the old Resources namespace, and the inflate priority it uses is not among the values the inflation scheduler now defines. It needs to build again and keep inflating ahead of ordinary chart views.

The panel imports Mobile.Droid.miriNex.Resources to reach Resource.Layout.CrosshairToolPanelLayout, and it overrides InflatePriority with AboveNormal. Neither holds up now. Resource is reached through the root Mobile.Droid.miriNex namespace, as the converters and other chart views now import it. The InflatePriority enum is reduced to Normal, Low, High, Highest, Immediate and Manual, so AboveNormal no longer exists. The fix is to change the import and pick a value from the new set.

For the priority, I choose Highest rather than High. The crosshair panel appears while the user is working the chart, so it probably should not wait behind other scheduled views. Immediate would inflate the panel when it is created, and Manual would leave it waiting for InflateOnDemand. Neither matches the current scheduler-driven behaviour. The protection line view is remapped to Normal in the same sweep, so other views keep their relative order. The only real check is that the project builds and the panel still inflates through the scheduler before lower-priority views. If the layout lookup fails, it shows up at build time, since Resource.Layout.CrosshairToolPanelLayout is a compiled reference.